When a template is re-saved while a gallery refresh is already running, the forced refresh for that template can be lost. The refresh pass reads the queued force ids partway through and then clears the whole queue at the end on the UI thread. An id queued in between is dropped, and the gallery keeps showing stale template data. Every id queued for a forced refresh should be applied, either by the current pass or by the next one, and never silently discarded.

Right now the video template gallery update for the current event checks `updateCurrentVideoTemplateGalleryForceIds.ContainsKey(newJunc.LocalId)` while it walks the new template items. Inside the UI-thread callback, after trimming `VideoPrintTemplatesOfCurrentEvent`, it calls `Clear()` on that dictionary. The read and the clear therefore sit at different points in time, with the template reads and the UI dispatch between them. If a save queues an id after the items were read but before the clear runs, that id is wiped without ever being applied. The comment says ids are cleared only after they are applied, but that holds only for ids that were already present when the loop looked at them.

What I'll do is drain the queue once at the top of the method, after the login and current-event checks and before the templates are read. For each key I call `TryRemove`, and only the ids that were actually removed go into a local `HashSet`. The loop then checks that set, and the trailing `Clear()` goes away. An id added after the drain stays in the dictionary for the next pass. Deferring the clear instead would leave the same race open. Because the drain uses `TryRemove`, an id removed concurrently by something else is simply not counted.

A negative `ForceChangeId` still forces every item. The same race exists in the photo gallery, the all-local photo, video and video/gif lists, and the editor video/gif list, so each of those gets the same treatment. A test should queue an id after the drain and assert that it is still pending afterwards and gets forced on the following pass.